The web occupancy service has two problems. On Mono it fails, because it asks for transport security on an HTTP listener that Mono's WCF cannot bind a certificate to. The comment already says plain HTTP is the nearest Mono can serve. Separately, the occupancy list computes each person's time in zone from the user record's last-seen time, not from their occupancy record. Both should work correctly.

In cWebOccupancy the binding is always created with WebHttpSecurityMode.Transport, even though bMono is computed just above it. The comment next to it says Mono's WCF binds no certificate to an HTTP listener, so on Mono the service cannot serve. I'll pick the security mode from bMono: None on Mono, Transport everywhere else. I'm keeping the variable name binding_https so the later lines that use it stay untouched. I could add a separate binding variable, but one conditional is smaller. I still need to check whether the endpoint address or base URI is built with an https scheme on Mono, because that would have to change to match.

The occupancy query has two select branches: one without pictures and one with them. Both compute 'Time in Zone' / seconds_in_zone as now minus strftime of users.last_seen_timestamp. The occupancy seconds should come from user_occupancy.last_seen_timestamp instead, so I'll change both branches together. I should confirm that the FROM/JOIN part of the query references user_occupancy, or the column won't resolve. A test should check that the computed seconds follow the occupancy row's timestamp, not the user's. It should also check that the service starts with a None-security binding on Mono and with Transport on .NET.